The duplicate review in MainWindow builds its groups through its own UI-side service. That grouping logic lives in the app instead of next to the rest of the core library code. Duplicate review after an import should take its groups from the core duplicate detection, so that there is one definition of "duplicate songs" and the review sees the same matches as the rest of the core logic.

Right now MainWindow calls DuplicateReviewService.BuildGroups(records) in two places. The first is after a scan when CheckDuplicateSongs is on, where it fills _duplicateReviewGroupsCache and _duplicateReviewGroupCount. The second is in GetDuplicateReviewGroups, when the cached list can't be reused. Both yield DuplicateReviewGroup. I want the window to call DuplicateDetectionService.FindDuplicateGroups from MusicCleaner.Core.Services, which returns DuplicateMatchGroup, and to drop the UI-side builder as the source of grouping. A thin adapter that keeps DuplicateReviewGroup in the UI would be possible. It would still leave two group types to keep in sync, so I'd rather have the window consume the core type directly.

Changing the return type has knock-on effects. The cache field, the GetDuplicateReviewGroups signature and its Array.Empty fallback, and the groupsOverride parameter of RunDuplicateReviewAsync all move to DuplicateMatchGroup. I also need the Core.Services using. The cache-reuse rule, where the same list instance returns the cached groups, stays as it is, and so does the empty result when the setting is off or there are no records. What I still need to check is whether the review dialog and anything else reading group members expect DuplicateReviewGroup's shape. A test should pin down that the post-scan count equals the number of groups from FindDuplicateGroups, and that the empty and disabled cases return no groups.